The database adapter tests leave a few paths unchecked. The active-output test reads the assigned ASE server ids only after both outputs are handed out, so it never checks that a single assignment reports just that one server. The group tests never query groups across several MS site ids at once. None of the delete-by-id-list methods is ever called with an empty list. Each of these is a place where a query builder could misbehave: duplicating rows, dropping sites, or deleting too much. They should be pinned down with assertions against the test database.

The active-output test inserts two e-mail active outputs for an alert. It assigns one to ASE server 7 and the other to 8, then asserts that `GetAseServerIdsFromActiveOutput` returns 7 and 8. Nothing checks the state between the two updates. I want an assertion right after the first `UpdateAseId` that the result is exactly a list containing 7. That shows the query reports only outputs that have been assigned, and not the unassigned one as some default id. With one element, ordering doesn't matter, so I can compare lists directly.

For groups, `GetGroupsByMsSiteIds` takes a list of MS site ids and a list of program types. It is probably built as a join from sites to site-group links, and that kind of join can easily return a group once per matching site instead of once with every site collected. I'll add a "Dock" site (501) linked to both firemen and police. I'll also link the existing site (500, `siteId`) to police, and add a "Pier" site (502) with no group links at all. I pass all three MS ids and AS, MS and All as program types, so the type filter doesn't hide anything. I expect each group to come back once with two MS site ids. Checking counts per group, ordered by `Id`, catches both duplication and a site going missing. It also shows that Pier adds no groups. Before asserting, I still need to confirm that firemen is already linked to site 500 earlier in the test, since the expected `{2, 2}` depends on it.

The last case is empty input to the list-based deletes. If these methods build an IN clause from the list, an empty list could produce invalid SQL or a condition that matches every row. I'll call `AseServersTableAdapter.Delete`, `MsServersTableAdapter.Delete` and `DomainsTableAdapter.DeleteQuery` with empty lists. I'll assert that each returns 0 affected rows and that none of them throws. I'm putting this at the end of the test where the servers and domain already exist, so a "delete everything" bug would show up as a non-zero count.

These are test-only additions. If any of them fails, the fix belongs in the adapter, not in the expectation.